In the auto-grouping wizard's value-extraction step, the local flag that records whether the ending is defined "by length" rather than by position is misspelled as byLenth. It drives which controls are visible and gets copied into the setting's ByLength property, so anyone reading or searching the code sees two spellings for the same idea. That makes it harder to follow and easy to miss in a search. The misspelling should be corrected so the local reads consistently with the ByLength property it feeds. Behaviour must stay exactly as it is.

In this method a local boolean, byLenth, starts out false and is set to true only when regex mode is off and the combo box's SelectedIndex is 0, which the comment ties to the "by length" option. In that case it also shows numEndingPosition and hides lblEndingPosition. The flag then decides visibility. num is shown when byLenth is true, or when positionType is Fixed and index is not 0. ch is shown only when byLenth is false and positionType is FirstChar or LastChar. On the ending side the flag is written into ValueExtractionSetting.ByLength, and it guards whether EndingPosition.positionType gets assigned.

The problem is only the spelling. The local is byLenth while the property it feeds is ByLength, so a search for "ByLength" misses every place the local sets the mode. I'll rename it to byLength everywhere it appears in this method: the declaration, the assignment in the SelectedIndex == 0 branch, the num and ch visibility expressions, the copy into _setting.ByLength, and the if (!…) guard before the EndingPosition assignment. The name is method-local, so nothing outside the method needs to change. The new camel-case name differs from the property's Pascal-case ByLength, and the property is always reached through _setting, so the two don't clash.

I'll leave everything else alone: the operator grouping in the num.Visible expression, the positionType default of Fixed, and the shift-handling code after it all stay as they are. This is a pure rename, so a test only needs to confirm that behaviour is unchanged. Choosing the first ending option should still show the number box, hide the character box, and set ByLength to true without touching EndingPosition.positionType. Any other option should still leave ByLength false and store the computed position type. The build is the main check that no occurrence was missed, since a leftover byLenth would fail to compile.